When a caller passes a local DateTime, such as a search start time, the JSON-RPC client writes it with a literal "Z" but without converting it to UTC. The server therefore gets the wrong instant. Local times should go out as the same moment in UTC.

Today the formatter's serializer registers an IsoDateTimeConverter with the format "yyyy-MM-ddTHH:mm:ss.fffZ" and invariant culture. The comment beside it says it relies on the UTC handling configured just above. That assumption is wrong: the converter formats the DateTime value with its own DateTimeFormat and DateTimeStyles and does not see the serializer's UTC setting. A DateTimeKind.Local value such as 12:00 local therefore goes out as "12:00:00.000Z", which the peer reads as noon UTC. The fix is to have the converter adjust to universal time itself by setting DateTimeStyles = AdjustToUniversal. I am doing it there and not by asking every caller to pass UtcNow, because the format string already promises UTC. Values that are already Utc should pass through unchanged. The comment needs correcting too. For a test, I want the fake peer to capture the startTime it receives for Search.Create from a fixed local DateTime and assert that it equals start.ToUniversalTime().